The marker control in TalraLio's client crashes when it is used without a bound MarkerSelectedCommand, or before any MarkerPositions are set. It should work standalone: clicking a pin with no command selects it, and with no markers nothing happens. No exception should be thrown.

Right now the selection path calls MarkerSelectedCommand.CanExecute directly. A comment there says a command has to be bound, so a control with no command throws a null reference as soon as a pin is selected. The Execute call just below already uses a null-conditional, so the intent is clearly that the command is optional. FindMarkerPinFromPosition also reads MarkerPositions.Count with no guard, so a mouse event before markers are assigned throws too.

For the first problem I'll use a null-conditional CanExecute coalesced to true. With no command the pin is still selected and SelectedMarkerPosition still updates, which is better than silently blocking selection. For the second, returning null early from FindMarkerPinFromPosition fits its nullable return, which callers probably already treat as "no pin hit". Tests should cover three cases: a click with no command sets SelectedMarkerPosition; a command whose CanExecute returns false still blocks selection; and a mouse event with null MarkerPositions does not throw.